The quest and challenge popups opened from the main menu quest button show nothing useful yet. The quest popup should show the current quest's text, its progress against the goal and whether it is in progress or completed. Once the quest is completed, the player should be able to claim it: the reward arrives, the next quest is set, and the claimed quest stays gone after a restart. Before completion, claiming must do nothing. The challenges popup should list, for each farm, the level and plants the current challenge asks for, or say that no challenge is open.

Today the quest popup and the challenges popup are empty subclasses of IdleChocoBasicPopup, so opening them gives a bare frame. The quests warehouse builds each group once from the static data and copies completed and claimed flags from the dynamic model, but it has no way to claim a quest. A group's quest list is the static list itself, so nothing can drop a claimed quest from it.

Quest state lives on the server, so I want claiming to go through a server call rather than flipping flags locally. The popup asks the warehouse to claim and the warehouse takes the returned user and game dynamic state. The warehouse then refreshes its quests and drops claimed ones from the group's list. For that, each group needs its own copy of the static group model rather than the shared one, or the static data would be changed. After a successful claim the popup sets the next quest, has the main menu refresh its quest button, and hides. If the server refuses, it just hides. Completion means the progress value has reached the first goal value, the same rule the main menu uses. The claim handler checks that rule itself even though the disabled button is shown before completion, because the handler can still be reached directly.

The challenges popup reads the template's goal values as a (level, plants) pair per farm. It shows a line only for farms the challenge covers and shows the no-challenge label when no challenge is set. Both popups update each frame while open so the progress follows play.

The tests pin this behaviour down. Claiming before completion leaves the popup visible and the current quest unchanged. I then push the first farm's plants to one below the goal and tap Belt0, which probably adds the last plant. After that the state reads "Completed", and claiming hides the popup and shows "55" gems. The next quest is QUEST_MONEY_SECOND_1, and the quest sign's pending mark is active. A second boot from the same data path must not list the claimed quest in DEFAULT_QUEST. For challenges, the popup shows "Watermelon Farm: level 0, plants 10/1.000" for the fourth farm. Once the challenge completes, only the no-challenge label remains.